Under Mono the viewer crashes once a JPEG photo has been drawn and one of the tools is then opened from the menu. On a fresh profile it also cannot save its settings if the local application data folder is missing. Both should work, so that photos can be viewed and edited under Mono.

Right now the config path is built from GetFolderPath(LocalApplicationData) plus "\\GPSAlbumViewerConfig.xml", and nothing makes sure that folder exists. On a clean Mono profile it is probably absent, so the settings write fails. Passing SpecialFolderOption.Create makes the call create the folder when it is missing. That beats adding a separate Directory.CreateDirectory call, and it leaves the path itself unchanged. The photo is loaded as new Bitmap(Path.Combine(path, file)). A JPEG decodes to a 24-bit bitmap, and libgdiplus crashes converting that bitmap after it has been drawn, which the tool handlers further down go on to do. Wrapping it in a second new Bitmap(...) copies the image into a 32-bit bitmap up front.

The copy uses more memory per photo, and the inner bitmap should probably be disposed as well, which I still need to check. The tests should open the tool dialogs through the menu after a photo has been shown, and they should exercise the configuration dialog across a restart. Ui.Open can point configPath at a temp file so the tests never touch the real settings.